The sample count of 2048 is written out as a bare number in many places. It sizes the data arrays, sets the graph's maximum X, and drives the loops that compute the "所要時間" duration label. These copies can drift apart if the buffer size ever changes. The count should be defined once and used everywhere.

In this file, the duration label is built by adding ELRINIA_M5Parameter.Remote[2].Interval milliseconds to a zero DateTime 2048 times, and that 2048 is a bare literal. The same value sizes the Data_Type arrays for time, status, measured and calculated data. It also sets GraphPosMaxX, and it appears in the duration loops of other forms, including the MDTW ones. The displayed span only matches the buffer if every copy agrees, so one shared constant removes that risk. I am pointing this loop at ELRINIA_M5Constant.MAX_MEASURED, the same name the ELRINIA parameter code uses for array sizing.

Behaviour must stay identical as long as the constant is 2048. Negative intervals still make AddMilliseconds throw. The comments still quote 2048, and that is fine while the value holds. A test should check that an Interval of 1000 still yields 2048 s, shown as 34 min, and that the loop count equals the array length.